LineDivide splits polylines wrongly in two ways. When a node lies inside a segment, the resulting piece loses the segment's end vertex, so the corner disappears; for example, a cut inside the first leg of an L-shaped line drops the bend. Also, the line's end vertex gets appended again even when a recorded split point other than the last already sits on it. Pieces should keep every source vertex between cut points, with no duplicated end point.

The end-vertex check compares x[w], y[w] only against the last recorded split point, xTra[nn] and yTra[nn]. Split points are probably not recorded in order along the line, so a node sitting at the end vertex can be recorded earlier and still let a duplicate through. I want the minimum distance over all recorded points 1..nn. I seed hr with a large value, which means that with nn at zero the end point is still appended. In the copy loop, vertices strictly between kk and kT are taken, i.e. from kk+1. But a split point inside a segment carries the index of that segment's end vertex, so vertex kk comes next along the line and must be included. When the split point lies exactly on vertex kk, the existing tol check against xn[ss] skips it, so starting at kk does not create duplicates.

A test should use an L-shaped polyline (0,0)-(10,0)-(10,10) with nodes at (5,0), (10,5) and the end (10,10). It should expect three pieces. The middle piece must keep the corner (10,0) and have three points, and the last piece must not duplicate (10,10). LineDivide needs arrays a little longer than the last index used, so the test should allocate spare room.